Two integration tests write the gestionale's database configuration file by hand, assembling the MSInfoXMLIni.xml markup and password encoding themselves. That copies the launcher's file format into the tests, so a format change could leave the tests passing while the real saving path breaks. The tests should set up the database configuration the way the gestionale itself does.

Today each test creates a temporary CartellaGestionale and writes MSInfoXMLIni.xml directly. It builds the ConnessioneDB element with Server, Porta and Utente from PostgresDiProva and Database from archivio, and encodes the password with CParametriConnessioneDB.CodificaCodice(…, false). The VoIP test then checks that gestionale.ParametriDB reads back the archive name. The trouble is that the tests repeat the file's layout and encoding choices. They test their own copy of the writer rather than the product's. I'll call gestionale.SalvaFileConfigurazioneDB with the archive, user, password, server and port, passing an empty string as the last argument. That way the real save path produces the file. I'm not writing a shared test helper that keeps the XML string, because that would still duplicate the format.

The method returns a result. Its Success flag is asserted, and GetMessage() is the failure text, so a failed save shows up right away instead of as a confusing mismatch later. The licence test at the other call site needs the same replacement. The existing ParametriDB assertion in the VoIP test still matters: it pins down that what gets saved reads back as the same database. I still need to check what the final empty argument means, and whether the method writes the file even when the folder already exists.